In the IRLS optimiser, a damped step whose cost exactly equals the current cost is rejected, so a run sitting at a flat point or an exact minimum keeps damping. It never records that point as converged. A step that leaves the cost unchanged should be accepted and should end the run as converged.

Right now each damped try in IRLSOptimiser evaluates the residuals, computes c with computeCost, and accepts the step only if c is strictly less than cost. A failed evaluation counts as a rejected try. When the fit has already reached a point where the cost cannot drop, including where the residuals are exactly zero, every try is equal rather than lower. The loop then keeps shrinking the step, and if none is accepted the method returns without taking that point. I'm relaxing the test to c <= cost so that an unchanged cost is taken. The class summary and the inline comment also need updating to say "no longer rises" instead of "decreases".

The acceptance itself is simple. What I still need to check is the code after acceptance: it has to treat an unchanged cost as converged and stop, not iterate forever on equal costs. That is probably in the convergence test and may be in other files. Tests should cover three cases: an already-exact starting point ends as converged, a strictly rising try is still rejected, and a failed evaluation is still rejected.